When I manually trigger the order status recalculation from the orders list for the selected documents, it doesn't refresh the status based on documents generated from those orders. It only covers item-level and realization updates. The recalculation should take generated documents and realizations into account, so the status shown after the grid reloads is correct.

The handler loops over dgDocuments.GetSelectedRowsIDsInt(). For each ID it calls m_dao.UpdateOrderStatusInternal with a DocumentID built from m_documentType, then reloads the grid and keeps the page and selection. The flags it passes today are UpdateOrderItems and UpdateRealizations. So the manual recalculation never refreshes the generation side of an order's status. That part is what users expect to see fixed after documents are created from the order. The document-deletion path elsewhere now recalculates with UpdateRealizations | UpdateGenerations, and the manual action should use the same pair so both routes produce the same status.

I'm replacing UpdateOrderItems with UpdateGenerations rather than adding it alongside. That matches the deletion path. I still need to check inside OrderDAO whether item-level recalculation is already covered by the generation update, or whether dropping it loses anything. A test should select an order that has generated documents, run the action, and check the status the order ends up with. It should also check that an order with no generated documents keeps the same status as before.